Throughout the codebase, ordinary members are marked never-inline, and nothing explains why. This covers trivial property accessors on message data classes, ToString overrides, static helpers, filters and the lazy `I` singleton getters on the config classes. The marking keeps the JIT from inlining hot, tiny accessors and clutters the source. It should go everywhere, and behaviour should stay exactly as it is today.

In this file, DealMessageData carries `[MethodImpl(MethodImplOptions.NoInlining)]` on every getter and setter of Type, GameNumber, TableHwnd and OriginalMessage, and on ToString. Each accessor only reads or writes its backing field, and no comment or code here explains why inlining must be blocked. The `using System.Runtime.CompilerServices` line exists only for that attribute. The accessor bodies and ToString's null-safe handling of NewBoardCards are fine as they are.

I want the attribute gone from every member that has it, not just this file. The same pattern shows up on the config singletons (`I { get => _i ?? (_i = new X().Load()); }`), on PlayerMessageData.ToString, on GetIndexOnTable, GetPrizePercentage, Hits, ShowSearchDialog and DialogContent, and probably in more places. I'm removing it outright rather than swapping in AggressiveInlining, because the JIT's default decisions are enough for bodies this small. For each file I drop the using only if nothing else in it needs CompilerServices. Here nothing else does. Before I strip the attribute, I still need to check whether anything relies on real stack frames, such as caller lookups via StackTrace or reflection on method names. Removing NoInlining could change what those see.

This is behaviour-neutral. Existing tests for the message ToString output, config loading and filter hits should pass unchanged. A useful check is that the config `I` getters still return the same cached instance on repeated calls, and that DealMessageData round-trips its property values.